In FireElemental's attackRange, the local variable named ideal_distance is actually the margin that decides whether the elemental is "near a world edge". It is not a preferred attack distance. The name misleads anyone tuning the edge behaviour, so it should say what it means. Behaviour must stay exactly the same.

attackRange sets a local value of .5f called ideal_distance. It uses that value only to check whether this.transform.position.x is within that distance of WorldManager.Instance.left_side_ or right_side_. When it is, the elemental fires only if the gap between it and the target is no more than the sum of half of each Collider2D's width plus 0.01f, so it isn't left shooting from the border. The existing comment already describes the value as "within 0.5 units of a world edge". The name "ideal_distance" suggests a preferred standoff range, which this value never controls. That is the mismatch.

I'm renaming the local to border_threshold and leaving the value, both comparisons and the collider-width check untouched. A local rename is enough. Pulling the value out into a serialized field would change what the change is for and widen its scope. Because the variable is local to attackRange, nothing else needs updating. The existing behaviour is what a test should pin down: elementals within 0.5 of either edge hold fire until touching the target, and elsewhere the rest of attackRange decides as before.